If either export on a vmExport instance throws, whether the handheld pocket export or the Android export, the splash screen stays up and the busy guard stays set. Every later export on that instance is then blocked until the app restarts. A failed export should still close the splash and release the guard, so the user can see the error and try again.

Both export methods set _amWorking, show the splash via SplashScreenHandler, await the work, and only then call SplashScreenHandler.Hide() and clear _amWorking. The handheld export awaits a Task.Run around ExportHandheldTables, and the Android export awaits MobileTransfer.ExportProject. If the awaited work throws, the cleanup lines are skipped. The doc comment on _amWorking even says an exception leaves it set. The instance is then stuck with the splash visible and the guard claiming an export is running. I'll wrap the await-and-return in try/finally in both methods and put Hide and the guard reset in the finally. I'm not catching the exception or turning it into a (false, message) result, because callers probably already handle or report exceptions, and swallowing them here would hide failures. The updated doc comment should say the guard is cleared whether or not the export throws.

The setup before each try stays outside it. That's deliberate: if the early guard check rejects a second call, the finally must not clear a flag that belongs to the export still running. A test should make each transfer throw. It should then check that the exception still reaches the caller, that the splash is hidden, and that a second export on the same instance is accepted.